The mission test ends its race by touching the finish line once, as if that alone won it. A race now counts as won only after the player runs its laps. The test should win Level 1-1 by actually finishing it, so the mission checks rest on a real win.

Right now the mission test starts Level 1-1, waits 7, then sends "touch FinishTrigger PlayerBike" and "wait 3" before clicking NextLevelButton. It assumes one finish contact ends the race. The race tests now say that a finish contact during the countdown or on lap 1 changes nothing. Under that rule this test would never reach the result board, so the NextLevelButton click and the mission assertions would run against the wrong screen.

I could copy the race tests' loop that waits until "menu: OVER" appears, or use one long wait as the guide tests do. The garage and store tests now call game.Win(), so I'll use that same helper here and keep the finish logic in one place. It probably drives the race until the over menu, and I still need to confirm that. After it, the test keeps the same clicks and the same checks: Mission1Get shows "Get", Mission8Progress reads 1/20, and PassLevelCount is 1. Those checks should prove that a driven win still counts toward the missions.